Messages written while the desktop app is starting up never show up in its Log tab. When startup fails, for example with the "no valid licence/activation found" error and its suggested fix, the user opens the Log tab and finds it empty. Everything logged during launch, before the window exists, should appear there, and "Temizle" should still clear it. Without this, users cannot see why the app failed to start.

The current desktop test builds the Log tab, calls Logger.Info itself and checks that the line arrives. That only proves that lines logged after the tab exists are displayed, so it passes while real startup output is lost. The lines that matter are the ones produced during App.OnFrameworkInitializationCompleted. They probably fire before any log view is subscribed and are dropped. The fix probably needs the logger to keep earlier lines so a log view created later can replay them. That work belongs outside this test file. I also need a way to open the main window on a given tab from the App instance.

The test should drive the real launch path instead of faking a log call. It creates an App with a ClassicDesktopStyleApplicationLifetime, runs OnFrameworkInitializationCompleted and opens tab 5. It then waits for the "[ERROR] Çözüm: interaktif kurulumu çalıştırın" line and asserts that "[ERROR] Geçerli bir lisans/aktivasyon bulunamadı." is also present, so the history must include earlier lines and not only the newest one. Clicking "Temizle" must still leave the box empty. ALVOVIA_UPDATE_URL points at the stub server so the launch never makes a real update call. The launch failure probably sets Environment.ExitCode, so the finally block closes the window and resets ExitCode to 0 to keep the test from failing the whole run.